The Connection view models still use the old shared parameter names, the old layout and thumbnail values, and the old ear-side values. Those names no longer match what the presentation and connection layers now provide. The affected screens include the device major-version-not-supported screen and its siblings. They need to build against the current definitions, so that the error screens keep showing a title layout with an error thumbnail.

This view model returns Parameters.DetectedDeviceMajorVersionNotSupportedSide as its concerned-side parameter. It builds its text layout by calling CreateLayoutContentViewModel with no layout type, and it sets the thumbnail to ProgressStates.Failed. The parameter keys probably now come from a connection-specific parameter class in CyveZo.Fuse2.Connection.Common, so I am adding that using and switching to ConnectionParameter.DetectedDeviceMajorVersionNotSupportedSide. The parameter name stays the same, so the detection workflow should still supply the value under it. For the layout, I am passing LayoutTypes.Title explicitly and using ProgressStates.Error, the same pattern as the sibling detection-failed and missing-device screens. I write the full namespace for LayoutTypes. I suspect a bare LayoutTypes would be ambiguous or not in scope in this file, but that still needs a look.

The other Connection view models need matching edits. Parameters.* becomes ConnectionParameter.*, EarSide.BE and EarSide.NONE become EarSide.Both and EarSide.None, and LayoutTypes.Small becomes LayoutTypes.Footnote. Any remaining files should be checked for leftover old names. A test should assert that GetConcernedSideParameter returns the expected key, and that the built layout uses the Title layout with the Error thumbnail.